After a record syncs successfully, the error-log cleanup throws away the wrong entries. It keeps only other rows of the same entity and loses every other entity's logged failures. Only this item's own entry should go, and everything else should be kept, so unrelated sync errors stay visible and can be retried.

In the sync loop, once an item goes through, the code loads every logged result with new SyncResult().GetAll(), filters them, and writes the list back with SaveAll. The current filter keeps x where SyncId differs from item.SyncId and EntityName equals item.EntityName. That drops this item's entry, but it also drops every entry belonging to any other entity, so a single success wipes out unrelated failures. The comment above it describes the same wrong behaviour, so it has to be rewritten too.

What I want is the plain negation of "this exact entry": keep x unless both its SyncId matches item.SyncId and its EntityName matches item.EntityName. Matching on SyncId alone is probably not enough if ids can repeat across entities, so I keep the entity check inside the negation. A test should log failures for two entities, including one with the same SyncId under a different entity name, sync one item successfully, and check that only that item's entry is gone.